Several methods in the GY_QieMian component hold local variables with names that say nothing about what they are. The camera's DrawLinesMouse component is held in a variable called tmp in many places. The GY_ZheMianAnimation component is called gThe. A rib's anchor position is called t in one loop and tmp in another. Readers have to trace each assignment to find out what the variable is. I want these locals renamed so their purpose is clear at a glance, matching the naming cleanup in sibling stage scripts. Behaviour must not change at all.

GY_QieMian repeatedly fetches the camera's line-drawing component with Camera.main.GetComponent("DrawLinesMouse") and casts it. It then enables it, disables it or calls Clear on it. The places that do this include OnEnable, the completion path that unlocks liang_mian, initAirFace, the hu-mian and reset paths, and others. In each of them the result is stored in a local named tmp. The same tmp name is reused in the second rib-dropping loop for a Vector3 holding the child's localPosition, while the first loop calls that same value t. The GY_ZheMianAnimation fetched from zheMianObj is named gThe in both the setup method and toShangMian. The code works, but these names hide intent, and tmp means two unrelated things in one file.

Nothing is actually broken, so this is purely a readability need. The sibling scripts are getting the same treatment: f becomes delta, ree becomes replaceObject, vv becomes bone, and pt becomes shai. Applying it here keeps the stage scripts consistent. I'll call the DrawLinesMouse local lineDrawer, the rib position anchor, and the GY_ZheMianAnimation local zheMianAnimation. anchor fits because the existing comment already describes each rib dropping to 0.1 above its anchor.

Another way would be to cache DrawLinesMouse in a field, or wrap the lookup in a helper, since the same GetComponent-and-cast line appears many times. That would also remove duplication. But it changes when the lookup happens, and Camera.main could differ between calls, so it is no longer a pure rename. I'll leave the string-based GetComponent and the cast exactly as they are, and only change the local names. The same goes for the null checks on the GY_ZheMianAnimation local. They stay as early returns, including the one that returns before the stage status is set, and only the name changes.

There are a few edge cases. The renamed locals are captured inside lambdas: the Delay.run coroutine callback calls setFaceClose and sets _MainTint, and the DOTween OnComplete in toShangMian hides breakMa's parent and plays "close". The captured variable has to be renamed consistently inside those closures as well. Otherwise the code either fails to compile or, worse, binds to some other symbol. I also need to check that none of the new names clash with a field or another local in the same scope. Each rename sits in its own method or loop body, and lineDrawer, anchor and zheMianAnimation are not existing member names as far as I can tell, though I'll confirm against the full class. Comments that mention these values describe behaviour, not variable names, so they can stay.

No other file needs to change for this, because all of these are method locals. Public members such as initAirFace and toShangMian, and serialized fields such as backSp, superLine and zheMianObj, keep their names. Inspector bindings and external callers are therefore unaffected.

For verification, the project should compile with no new warnings. Playing through the stage should look identical. Drawing should be re-enabled each time the page is shown, lines should clear when the check passes, and drawing should be disabled when the level completes and liang_mian unlocks. Ribs should drop with the same staggered delays. The zhe-mian face should close after its one-step delay, and toShangMian should slide the broken piece and play "close". A test worth keeping would check that DrawLinesMouse.enabled ends up true after OnEnable and false after initAirFace, since that toggling is the behaviour most spread across these renamed sites.